When an emailed reply arrives on a ticket, the check for whether the original message's sender is a ticket approval authority gets the wrong answer. Real approvers are not recognised, and the role-based fallback path runs when it should not. Approval-authority replies should be detected correctly.

In the in-reply-to handling, I look up the original message act for the ticket. If that act exists and has an `liActFromPersonId`, I call `personRightsService.IsTicketApprovalAuthority` to decide whether that sender is an approval authority. The call passes `ticket.iHdTicketId` first and the person id second. The neighbouring `HaveTicketRole` call takes the person id first and the ticket id second, which suggests `IsTicketApprovalAuthority` probably uses the same order. If so, the ticket and person ids are being swapped. Both are integers, so the compiler doesn't catch it, and the method quietly checks the wrong pair.

The fix is to swap the two arguments at this call site rather than change the method's signature. Changing the signature would affect every other caller, and I still need to confirm those callers use person-then-ticket. A test should cover an original act whose sender is a real approval authority for the ticket. It should check that `isApprovalAuthority` is true, and it should check with ids whose swapped values would produce a different result.